On the deposit entry form, editing detail lines in the grid is unreliable. After I click a row to edit it and then delete some other row, saving the edit can overwrite the wrong line. The same thing happens when the grid is sorted, and when a record is loaded or a new one is started while a line was still being edited. Edits should always apply to the line the user picked, and a line that no longer exists should not be edited.

When a grid row other than the delete column is clicked, the handler copies the row's values into the input controls, sets IsEditDetails to true and stores GridDetailsIndex as e.RowIndex. That is a position in the grid, not in dtDetails. The later update code probably uses GridDetailsIndex to index into dtDetails, so any sorting makes the two disagree. The delete branch removes the bound row and clears IsEditDetails only when the table becomes empty. After deleting a row above the one being edited, the stored index points one row too far down. After deleting the edited row itself, the index points to a different row. The load routine and the new-record routine also reset the table without clearing IsEditDetails, so an old edit flag can carry over into fresh data.

The fix is to always find the row's position in dtDetails. I get it from DataBoundItem with Rows.IndexOf, both when an edit starts and when a delete happens. I could store the DataRow itself instead, but the rest of the code probably expects an integer index, so keeping the index and adjusting it keeps the change small. On delete, I capture the index before calling Remove. If the table is now empty, or the deleted row is the edited row, editing stops. If the deleted row sat before the edited row, I decrement GridDetailsIndex. Deleting a row after it needs no change. I also set IsEditDetails to false in the load and new-record paths.

Tests should cover these cases: edit a row, delete a row above it, then save, and the original row changes. Delete the row being edited, and the next save adds a new row instead of overwriting one. Sort the grid, pick a row, and the correct table row updates.